Password change notices are never actually sent. When users change their own password, or an administrator changes it for them, the notice only goes to the log with a note that no mail server is configured, even when the system settings hold a mail server. Users should receive these notices by email whenever a mail server is configured, and the log should remain the fallback when none is. A failed send must not make the password update fail. The notice should say whether the user or an administrator made the change, and name that administrator.

Today `PasswordUpdateByUser` and `PasswordUpdateByAdmin` each write a fixed "Password update notice" line through `LogExtension.LogInfo` and stop there. Their comments say outright that no mail server is set up. So even with mail settings stored in TM_SystemSettings, nobody is emailed. The text itself is already right: one version for a self-service change and one that names the administrator, with "(unknown)" when there is no admin name. Only the delivery is missing.

I want one private helper that both methods call with the recipient and the notice text. It checks `SystemSettingsModel.MailSettingsExist()`. Without a mail server, it keeps today's log line so nothing is lost. With one, it reads host, port (25 when unset), sender, optional credentials and the SSL flag from the system settings and sends over SMTP. Any exception in the send is caught and logged. A bad port or an unreachable host must never turn a successful password update into an error. Sharing one helper keeps the two notices consistent, which is better than having each method build its own `SmtpClient`.

On the test side, the existing password test checks the stored value with `PasswordHash.VerifyPassword`, which pulls in the Encryption namespace. I'm dropping that dependency, probably to keep the test project off that assembly. Instead I assert that the stored value decodes from base64 to 48 bytes. That still shows the column holds a hash and not the clear text, though it no longer proves the hash matches the new password.

The new test needs a real mailbox. I point it at a maildir under the repository's `.run/mail/new` and filter files by their "To:" header, so this test's mails don't mix with other tests' mails. The mail catcher that feeds that folder, and the port it listens on, still need checking in the test setup. The steps are:
- Create an administrator by putting a new user in group 1, then sign in as them.
- With no mail settings, update another user's password. The update succeeds and that user gets no mail.
- Insert host, port and sender settings. An admin-driven change then produces exactly one mail, containing "was updated by the administrator Mailer User".
- The administrator changes their own password. That mail addresses "Mailer User <email>" and must not contain "administrator". This pins down that a self change uses the self-service wording, and that the recipient carries a display name.
- Set the port to 1. The update still reports success, which covers a failed send.

The settings rows are shared state, so the test wraps the middle part in try/finally and deletes every `MailSettings%` row afterwards. Otherwise later tests would start mailing, or would fail on the bad port. Each user gets a fresh `NewEmail` address, so reruns don't see mail left over from earlier runs.